The achievement list should show a progress bar for every stat-based goal of the form "reach at least N" or "exceed N", and only for those. It should also always show the full goal description, the same one the achievement notification pop-up uses.

Right now a non-rewarded item gets a progress bar when its group's source is StatDB, its item has a RequirementTotal, and the group's RequirementCompare is None or GT. None has probably been standing in for "greater or equal". The comparison is getting an explicit greater-or-equal value, and ResolveGoalString's flag changes from a progress toggle to a preference between short and long wording. So I accept GE alongside GT and drop None. A group with no comparison has no meaningful progress to count toward. I could keep None as a fallback, but that would quietly show bars for groups whose requirement was never set. Any achievement data still using None for "at least" needs to be checked and moved to GE. Both callers, this list and AchievementNotification, pass the long form explicitly so the two match.

Tests should check several cases. StatDB items with GE or GT and a total get HasProgress. None, LT-style comparisons, non-StatDB sources and a missing RequirementTotal do not. Rewarded items never do. The Goal text should equal the long-form string.